The CPU parallel-programming helpers misbehave in three ways. When the y dimension has already been reduced to 1 but the y·z face still exceeds the thread-per-block limit, block sizing can hang. Calling `opt_block_size` with only a kernel function treats the function as data dimensions instead of returning a usable block size. And `opt_block_cnt` is declared as returning nothing even though it returns a vector, so callers and type checks see the wrong type. All three should behave sensibly so scripts that rely on these functions work on the CPU target.

The block-size logic shrinks the face while sz[1] * sz[2] is greater than maxThreadsPerBlock, but it only ever divides sz[1] by Math2.smallest_divisor(sz[1]). Once sz[1] reaches 1, the smallest divisor is probably 1, so the division does nothing. If sz[2] by itself is still above the limit, the loop never ends. I want to keep shrinking y first, which matches the "avoid 3D blocks" intent. When y is down to 1, I will shrink z instead. If sz[2] is prime, its smallest divisor is itself, so it drops straight to 1. The product then becomes 1, which is within any positive limit, so the loop ends. Afterwards x takes whatever budget is left, as before.

`opt_block_size` with one argument currently sends that argument straight into CoreLibrary.ParseDims, whether it is a dimension vector or a kernel function. Passing a lambda is a documented way to call it, and the CPU target has no per-kernel occupancy data to use. So when the single argument's type is QVT_LAMBDAEXPRESSION, I will return max_block_size(). That is the most reasonable answer for a kernel with no further hints. Any other single argument keeps the existing path through IsSizeSupported with 3 and true. I'll reword the comment there so it no longer claims every single argument is treated as dimensions. The cases with more arguments stay as they are.

`opt_block_cnt` always returns CoreLibrary.vec of [1, 1, 1], but its attribute says QVT_VOID. I will declare QVT_MATRIX with dimension 1, which matches the vector returned, and update the comment. The value it returns does not change. Whatever consumes the ReturnValue attribute, such as type inference, probably needs a look to confirm that a vector type is handled as expected.

Tests should check three things. A size whose z extent alone exceeds maxThreadsPerBlock, with y equal to 1, must finish and give a product within the limit. `opt_block_size` with a lambda must return the same value as max_block_size(), while a dimension vector must give the same result as today. `opt_block_cnt` must still return [1, 1, 1] and report a vector type.